The load-control code in this file no longer fits the rest of the project. `Default.String_Occurrence` is used as if it were a plain integer, but it is now a collection, so the parameter-count check no longer matches it. The file also still carries a private helper, `ToDoWebApi`, that queues a Web API "run" request. It appears to be dead weight and reports failures under a misleading "Refresh Tableau Cloud" message. I want the file to work again with the current `String_Occurrence` and to drop the stale Web API helper. The parameter-count branching should behave as before.

Today the code around line 177 assigns `Default.String_Occurrence` straight to `int NumParameter` and then branches on it, starting with `NumParameter == 1`. Elsewhere, `String_Occurrence` now holds the occurrences themselves rather than a precomputed number, so the assignment no longer fits. The smallest faithful fix is to take its `.Count`. The branches that follow only need how many parameters there are, so counting the collection gives them the same number the old integer held. I don't want to restructure the branches or start using the collection's contents here. That would widen the change for no gain.

The second part is the private static `ToDoWebApi`. It prefixes `Default.vEntity_EntityID` to the parameters and builds `.../entities/{vEntity_Key}/objects/{type}.{id}/run`. It runs `SendHttpRequest` through `Task.Run` so it can block without deadlocking the UI thread, and it treats anything other than a "202" response as failure. Its catch block reports "Refresh Tableau Cloud - Process failed!", which plainly doesn't describe this operation. Being private, it can only be called from inside this class. Before deleting it I still need to search the class and confirm there are no callers left. If a dispatch on `ObjectType` still routes to it, that route has to go too or be pointed elsewhere. `CheckParameters` stays, since it is probably used by other object runners. I should also check whether `GetURL("webapi")` and the `System.Threading.Tasks` import still have other users once this goes.

For verification, a test should pin down that `NumParameter` equals the number of entries in `String_Occurrence`. That covers an empty collection, a single entry (the `== 1` path), and several entries. The same parameter strings should then take the same branch as before. A build check is the other guard: it confirms nothing still calls `ToDoWebApi`.